The web core code carries many casts that do nothing: nulls cast to the list's own element type, and double casts on values that are already promoted to double. They clutter the code and draw compiler and analyzer warnings. I want these redundant casts cleaned out across the service without changing any behavior, including the hue percentage that gets translated.

In the two places that build `sortedByMappingName`, the list is a `List<HttpAttribute>` filled with `(HttpAttribute)null`. `Add` takes `HttpAttribute`, so a bare `null` converts implicitly and there is no overload to confuse. In the hue translation, `hue` must be a double, because it takes the result of `Math.Round` and is later turned into text with `ToString`. That means `(minValue + maxValue) / hue` already divides in double arithmetic without the inner `(double)`. The old cast was applied after the addition, not to each operand, so dropping it does not change overflow or rounding. I keep the outer `(double)` around the whole expression, since this is a cast cleanup and not a rewrite of the formula. The `hue > 0` guard and the `maxValue` offset stay as they are.

The same kind of cleanup goes into the other mapping code: casts on `Components[...]`, `MappingAttributes[...]`, `nodeList[...]`, and the matching hue formula there. A test should show that translated hue strings are identical for a range of min, max and raw values. It should also check that `sortedByMappingName` still has one null slot per mapping attribute before `SortAttributesName` runs.